If the user leaves the archive page while it is still appearing, setup keeps going after the page is gone. It can still take the screen-awake hold, attach handlers and load dates. A pending portrait-release step can also leave stale state behind when it stops early. Appearing should stop once the page has disappeared, and no stale state should remain.

The appearing handler sets _pageAppeared, then awaits LoadArchiveSeekStepAsync and goes straight on to _screenAwakeService.EnterAsync and the handler wiring. Later it awaits ChangeDateAsync when _loadedDate differs from _selectedDate, and after that it schedules further layout work. Nothing checks whether the page is still visible after those awaits. A fast navigation away, which probably clears _pageAppeared in the disappearing path, can therefore be followed by the rest of the appear logic: screen-awake entered with no matching exit, and handlers attached to a page that is gone. I will re-check _pageAppeared right after each of the two awaits and return early. I prefer this to a separate token because the flag is already set at the start of appearing.

The portrait-release routine returns early when Height <= 0 or Width > Height, but it leaves _archivePortraitReleaseCts set. Other code probably reads a non-null CTS as a release still in progress. On that early return I will clear the field, but only when this run's token has not been cancelled. A cancelled token means a newer run owns the field, and clearing it would drop that run's source.

Tests should cover two cases. First, disappearing during LoadArchiveSeekStepAsync must not enter screen-awake or attach handlers, and disappearing during ChangeDateAsync must not schedule the later layout work. Second, a landscape or zero-height early return must leave the CTS field cleared, while a cancelled run must not clear a newer one.